Placed decorations sometimes vanish or show up in the wrong place after restarting the game. Their saved status and position are stored under keys built by writing the decoration type number directly followed by its serial number. Different pairs can therefore produce the same key: a wooden fence (type 1, serial 12) and a swing (type 11, serial 2) overwrite each other's data. The record of deleted decorations has the same problem. Each decoration's saved data should belong to it alone, so that every decoration comes back at its own spot after a restart.

Right now every per-decoration key is the prefix, then idDCR, then an empty string, then the serial. This holds for "StatusDCR", "PosDCRX", "PosDCRY" and "PosDCRZ". The delete record works the same way, with "IdDCRDelete", idDCR and the slot index. The empty string does nothing, so the two numbers run together. Type 1 with serial 12 and type 11 with serial 2 both give "112", and the same happens for any pair whose digits line up. On load, InitData in ManagerDecorate only spawns a serial when HasKey("StatusDCR…") is true, and it reads its position from the PosDCR keys. So a colliding pair shares one status flag and one position. The decoration saved last wins, and the other reappears on top of it or at its spot. The delete slots can collide in the same way.

I am putting a "-" between the type and the serial, for example "IdDCRDelete3-0" and "StatusDCR1-12". Since neither number can contain a dash, the split is unambiguous. I considered packing the pair into a single number, such as type times some base plus serial. That needs a bound on the serial that I can't promise, and it makes the keys harder to read when I inspect them. Padding to a fixed width has the same bound problem. A separator costs nothing and keeps the key format easy to describe in comments. "NumberDCRDel" + idDCR and the other counters keyed on one number don't collide, so I leave them as they are.

Every place that builds these keys has to agree, or saves and loads will miss each other. In ManagerDecorate, that means RegisterDeleteDCR, which writes the delete slot, and both branches of InitData: the one that writes the delete array and the one that reads it back along with the status and position keys. In Decorate, it means the DeleteKey calls in remove mode, SavePosition, and its own InitData, which seeds StatusDCR and the position for a new decoration. I'll also update the class comment on Decorate to describe the key format.

A test should rebuild the exact collision. It sets NumberDCRNow1 to 12 and NumberDCRNow11 to 2, unlocks the swing, and gives enough coins. Then it places a fence and a swing on different tiles, waits, restarts, and asserts that both are found at their own positions. Before the fix, one of them would be lost or moved.